The CANopen syntax check reports COB-ID problems wrongly. A COB-ID that is used twice can go unreported, probably when the entries share an internal index. A reserved COB-ID is reported once for every entry listed before it, and never when it sits on the first entry. The message also names another entry's object instead of the offending one.

Separately, the PDO mapping lookup in the check prefers a device's default value over the value the user edited. The check then judges the mapping the device ships with, not the one that is configured.

Each fault should be reported exactly once, against the right object, using the configured values.

In the COB-ID pass, each entry of data.CobIdList is compared with the entries before it. The inner loop stops when it meets an entry whose DataInfoElement.GetInternalIndex() equals the outer entry's. I suspect several entries can share an internal index, probably all the PDOs of one device. If so, the loop stops at the first of them, and two colliding COB-IDs in one device are never compared.

The better stop condition is the entry itself. Comparing firstElem == secElem relies on COBIdInformation being a reference type with identity comparison, which I should confirm. That way, every earlier entry is checked, including those that share the internal index.

The reserved check sits inside that same inner loop. It therefore fires once per earlier entry that is reached, never for the very first list entry, and it formats the message with secElem.Index, which is the wrong object. The condition depends only on firstElem, so I will move it after the inner loop. It then runs exactly once per entry and uses firstElem.Index. The same ERR_COBID_ALREADY_IN_DEVICE string stays in use. A reserved ID on the first entry, or on an entry whose inner loop stops at once, is now reported as well.

In the PDO mapping pass, the lookup of each mapping subindex reads "DefaultValue" and only falls back to "actualValue". The other lookups do the reverse, and an edited mapping should win. I will read actualValue first and fall back to DefaultValue. The rest of that pass stays as it is, including the split on 'x' that keeps the last part. The RxPDO mapping pass in the network code has the same reversed order and needs the same swap, so that both passes agree.

Tests should cover several cases. A device whose TxPDO is set to a reserved COB-ID such as 0x701 should produce one message naming its own object. A device that reuses its own TxPDO COB-ID for an RxPDO should be reported as a duplicate. An inactive PDO that maps objects should be flagged from its configured mapping. The inactive-PDO case probably depends on the order of the value lookups.